When a signed-in account has no binding, the login dialog should open on the quick-login page. Instead, the dialog sometimes ends up on the normal login page, so the user sees the wrong screen. The dialog should reliably show quick login in this case.

In the branch where `bind == 0`, the code calls `OpenDialogLoadPanel()` and then immediately `SetCurPage(QUICK_LOGIN)`. The dialog's load callback always ends with `SetCurPage(LOGIN)` once it has cached the page references. If loading finishes after that `SetCurPage(QUICK_LOGIN)` call, which is probably the case when it is asynchronous, the load callback overwrites the requested page with LOGIN. If the dialog is not ready yet, the early `SetCurPage` call probably has nothing to act on.

I'll store the requested page in a field before opening the dialog. The load callback will read that field, reset it to LOGIN, and open that page. Resetting it there, and again in `CloseDialogCb`, keeps a stale request from affecting later openings. I keep the direct `SetCurPage(QUICK_LOGIN)` call for the case where the dialog is already open. Tests should cover three cases: quick login shows when loading finishes late, a later plain open shows LOGIN, and closing clears any pending request.